Grid views cannot yet be built from our column metadata the way tree lists can. Today each screen has to create its GridView columns by hand and copy over caption, tooltip, width, visibility, edit rights, alignment, editor and sort order from the ColumnInfo. That duplicates code and drifts from what the metadata says. I want a grid view, including a banded one, to be populated from a TypeColumnInfos. That means one column per ColumnInfo, honouring the field-name filter, the Create flag, custom column instances from CreatingColumn handlers, band placement and the configured sort columns. The result should match what the tree-list path already produces.

The grid side of FktColumnInfoGridView has the helpers around column creation: MustCreateColumn, the CreatingColumn event, OnColumnCreated and AssignColumnInfoToBaseEdit. It has no routine that turns a TypeColumnInfos into GridView columns, and none that pushes one ColumnInfo onto an existing GridColumn. The tree-list side is getting its own AssignColumnInfoToTreeListColumn. The grid should follow the same shape so both views read their metadata identically.

I'm adding a generic populate function over tColumn As {GridColumn, New}. That way a banded view can ask for BandedGridColumn and a plain view for GridColumn. The function clears the view's columns, walks ColumnInfoLst and skips what MustCreateColumn rejects. It wraps each ColumnInfo in a ColumnInfoGridColumn. Because the view was just cleared, the ColumnByFieldName lookup will effectively always come back empty, so every column that passes the filter goes down the new-column path. Columns whose GridColumnInfo.Create is false are skipped. For the others I raise CreatingColumn with a sender of Nothing and take e.NewGridColumnInstanz if a handler supplied one, otherwise New tColumn. The column is added to the view before the info is assigned, since a banded column has to belong to the view before it can be put into a band. I catch any exception, append the FieldName and rethrow, so a failure names the offending field. After the loop I clear sorting and apply SortOrder, SortMode and SortIndex for each entry in GridViewSortColumns that resolves to a column. The function returns only the columns it created.

The per-column assignment is a separate public sub so callers can reapply metadata to an existing column. It sets the Name with PraefixColumnName, the BindingFieldName, caption, tooltip and visibility. VisibleIndex is set only when the column is visible, because setting it on a hidden column would make it visible again. It also sets the width via GetWidthRealForType, fixed width and style, AllowEdit and ReadOnly, a centred header and the cell alignment through FktDx. With AuchAssignToRepositoryItem, a missing editor is built with GetRepositoryItemFromColumnInfo and registered through GridView.GridControl?. The null-conditional matters for a view that is not yet attached to a control. An existing editor gets AssignColumnInfoToRepositoryItem instead. Band placement only happens when both the column and the view are banded and ViewBandName is set. It uses the depth-first band search, which I'd expect to find nested bands, though I still need to check where FindBandInclChildren is reachable from. If no band matches, the column simply stays unbanded. The sub raises OnAssignedColumnInfoToObject last, with enTypObject.Column, so listeners see the finished column.

I'm fully qualifying GlobalEvents as Global.DorraLor.GlobalEvents here and in AssignColumnInfoToBaseEdit. The unqualified name probably risks resolving to something else inside the Dx namespaces. The sibling files (tree list, base edit, repository item) use the same qualified form, so they stay consistent.

I considered reusing the tree-list routine generically, but GridColumn and TreeListColumn share no base type for these properties. Banding and GridControl-based repository registration are also grid-specific, so a parallel implementation is simpler than an abstraction.

Tests should pin down several things. The filter and the Create flag limit which columns appear. A CreatingColumn handler's instance is the one added. Names carry the prefix and hidden columns keep Visible false. A banded column lands in a nested band by name. Sort index and order match GridViewSortColumns. A failing ColumnInfo throws with its FieldName in the message. A view without a GridControl still gets its editor assigned without throwing.